The shared table control misbehaves in three ways. When a fill finishes, the sort order and the edited-row selection it restores can come from a stale fill if a newer fill has already started. A fill can also leave its worker thread blocked until the UI handles the completion. Column widths are recomputed when the control itself resizes but not when the inner table resizes, so the layout can lag behind. Cached padded images also survive a reset. Completion should apply only for the latest fill, columns should track the table's real size, and a reset should clear the image cache.

Right now FillThread runs FillTableReal and then, if bStopFill is not set, calls Invoke with FillDone when the handle exists, or goes through Invoker.Instance.MainInvoke when it does not. Invoke is synchronous, so the worker thread stays alive until FillDone returns. If FillDone, or something it triggers, starts another fill that waits for the previous thread, the two can deadlock or stall. FillDone also has no way to tell which fill it belongs to. A completion that arrives late still sorts the table and reselects posCellEdited even after a newer fill has replaced the data.

I want to post the completion with BeginInvoke so the worker ends without waiting. I also want to pass Thread.CurrentThread through a small delegate type, so FillDone can compare it against the fillThread field and return early when they differ. That stamp costs less than adding a separate generation counter, because fillThread already names the active fill. I keep the MainInvoke fallback and give it the same delegate and argument. Whether MainInvoke blocks still needs a look.

For layout, overriding OnSizeChanged reacts to the user control's size. The table is docked Fill, so its size usually follows, but the table's own SizeChanged is the exact trigger for LayoutColumns. I subscribe to it and drop the override. The reset path clears colsWidth and the related fields, and it should also clear paddedImages under its lock, since that cache is probably filled from another thread.

A test should start two fills back to back and check that only the second one's sort and selection are applied. It should also resize the table and confirm LayoutColumns runs.